The task list and the task summary text in the ColdChain screens still refer to the old "unknown" time frame for ad hoc tasks. The user-group picker also filters on the old nested group type "General". The shared models now call these ad hoc tasks and plain user groups, so this code needs to use those terms. The goal is for ad hoc tasks to keep their icon, their "Performed: n/a" line and their exclusion from the Scheduled group, and for the group list to keep offering only user groups.

Right now three places test `fsmTask.TimeFrame` against `ETaskTimeFrame.Unknown`. The Scheduled filter keeps tasks that are neither Unknown nor Daily. The row builder gives Unknown tasks `temp_unk_32.png`. The summary writer prints "Performed: n/a" for them. The group list keeps groups whose `GroupType` equals `FsmAdminUserGroup.EGroupType.General`. The label call already passes "Ad Hoc" as the first label, so the meaning these checks rely on is plainly "ad hoc". The model side probably now exposes `ETaskTimeFrame.AdHoc` and a standalone `EGroupType` with a `User` member. I have not checked this against the model files.

The fix is to swap the names and leave the logic as it is. I could map the new values onto the old ones, but that would keep a misleading name in the UI code. Before relying on the swap, I need to confirm a few things in the enum definitions. AdHoc should hold the value the backend sends for ad hoc tasks. User should match what General used to match. A new default member must not quietly fall through to "scheduled". Any other remaining references to `ETaskTimeFrame.Unknown` or the nested group type also need a search. A test should pin down three things: an AdHoc task stays out of the Scheduled group and gets the unknown icon, its summary reads "Performed: n/a", and only User-type groups reach the allowed-groups list.